If attaching the push notification handlers fails the first time, for example because the client is not set up yet, every later call still skips attaching them. The app then never gets token refreshes or incoming notifications. A failed attempt should be retried on the next call.

Right now the guard sets `initialized` to true before it subscribes to `OnTokenRefresh` and `OnNotificationReceived`. The comment even admits that a failed subscription is not retried. If `pushNotificationClient` is still null because Initialize has not run, the first `+=` throws. The surrounding catch logs it, but the flag is already set. Every later call then returns early and the handlers are never attached. The fix is to set the flag only after both subscriptions succeed. Then a throwing attempt leaves it false and the next call tries again.

One edge case: if the first `+=` succeeds and the second throws, a retry attaches `OnTokenRefresh` a second time. I accept that because a null client fails on the first line anyway. I also update the comment to match the new behaviour.

A test should call this method while the client is null, then initialize the client and call it again. It should check that the handlers fire exactly once per message.